Opening the camera selection editor from the property grid, or the vendor and camera dialogs inside the selection tree, leaves each closed modal form undisposed. Its window resources stay around until garbage collection. Closed dialogs should release their resources promptly, so that repeated editing does not build up leftovers.

In EditValue the editor creates a CameraSelectionDialog around the PmCameraSelection, attaches OnHelpRequested, calls ShowDialog, and detaches the handler afterwards. A form shown with ShowDialog is only hidden when it closes. It is not disposed, so its handle and controls linger until the finalizer runs. The fix is to dispose the dialog once the handler is detached. This has to happen after ShowDialog returns, because the dialog edits the selection in place and the same value is returned. Nothing reads the dialog after it closes, so disposing it there is fine. A using block would also cover exceptions, but an explicit Dispose after the unhook matches the existing sequence.

The same problem exists for the dialogs that the camera selection tree opens. Each of them needs a Dispose after its results (UserID, the camera fields) have been read. That code also compares root node tags with Vendor.Equals(Tag) so that the untagged in-use node no longer throws. A test should open and close the editor and check that the dialog ends up IsDisposed and that the returned value is the same reference.